The lookup of the first GTIN for an article name in the ARTpic-to-PIMpic tool matches the wrong variations. Article names that contain underscores or percent signs act as wildcards in the SKU/SKU2 prefix search. So pictures can get linked to GTINs of unrelated articles from the same supplier. The name must match literally, followed by an underscore and any suffix.

GetFirstGTINFromArtName builds an OR of conditions. Artikel.Name or AlternativName must equal artName, or ArtikelVariation.SKU or SKU2 must match the LIKE pattern artName + "_%". In LIKE, "_" matches any single character and "%" matches any run of characters. So the intended separator underscore matches anything, and names like "AB12" also hit "AB123…". Underscores or percent signs inside artName widen the match further. The GTIN picked is then simply the first one the query returns, which may belong to a different article.

I escape the value before it becomes a pattern. Backslash goes first, so the escapes I add are not escaped again. Then "%" and "_" get a backslash, and I append a literal "\_" and a trailing "%". I build the pattern once in skuPattern and use it for both SKU and SKU2. This relies on the database treating backslash as the default LIKE escape character, as MySQL does. I still need to check that the Like builder does not add its own ESCAPE clause or escaping. The equality comparisons on Name and AlternativName need no change. A test should cover three things: "A_1" must not match "AB1_x", "AB" must not match "ABC_x", and "AB" must still match "AB_x".